The battle view no longer builds. The shared battle and UI enums were renamed: faces, unit actions and vertical text alignment now use different member names. The view still refers to the old ones. It should compile against the new names and behave exactly as before. Its debug traces (face labels, action tags, big-text offsets) must stay the same, because tests and logs compare them.

This view points at enum members that no longer exist, so the job is mapping each old name to its new meaning, not just swapping spelling. The rest of the battle screen now uses BattleAction.Hit for the attacker's strike and BattleAction.Hurt for the target's reaction. So what this view called Move becomes Hit, and what it called Hit becomes Hurt. The trace tag stays "HMOV" for the attacker's swing, so existing traces keep matching. The default arm still yields "HHIT". The rule that only the swing and the reaction are timed back to idle by the longest strip becomes Hit or Hurt. Still and Idle stay untimed. Getting this pairing wrong would compile fine but silently stop the reaction timing, so I check it against the screen's usage.

For fixed faces, the screen now fixes BattleFace.Experience for plain XP gain and BattleFace.Boosted for a level-up. The "set" trace keeps "xp" for Experience and "xp_up" for anything else. UiVAlign.Middle becomes Center with the same centring arithmetic, (rect.Height - total) / 2. A test should pin the trace strings: the action tag per action, the xp versus xp_up label, and the big-text y offset for centred and bottom-aligned text. It should also check that Hit and Hurt increment ActionsStarted while Still and Idle do not.